The conversion-registration unit depends on members with unclear short names: a metaclass referenced as `mp.aez`, and the type and family fields of conversion type info referenced as `ve` and `vd`. This makes the code hard to read and maintain. The wanted outcome is descriptive member names, with behaviour unchanged.

Today `RaiseConversionError` passes `EConversionError.mp.aez` as the class argument to `EConversionError.CreateFmt`. The registration path stores the new index through `AConvTypeInfo.ve` before putting the info into `ConvTypeList`. The family-unregister loop picks which types to free by comparing `ConvTypeList[i].vd` with `AFamily`. Nothing in these names says what they hold. I read them as the exception's metaclass instance, the conv type index and the conv family. I will point this unit at `MetaClass.Instance`, `ConvType_` and `ConvFamily_`. I am keeping the trailing underscores rather than taking the plain `ConvType` and `ConvFamily` names. This is probably because those plain names are already used by public properties that may be read-only, and the assignment here needs the field itself.

This is a pure rename. The free-types-before-clearing-the-family order and the null check stay as they are. `EConversionError` and `TConvTypeInfo` must expose the new names in the same change. Any other user of the old names still needs a look. A test should pin three things. A raised conversion error is still an `EConversionError` with the formatted text. A registered type gets its assigned index in its info. Unregistering a family frees only the types whose family matches.